The Priest unit does nothing useful in battle. It walks forward, but it never switches into combat and never heals allies or hurts enemies. It should stop when an ally or a foe comes in range, heal the ally or hit the foe, and walk on once no target is left.

Today the Priest's Attack only plays the attack animation in a loop. It never applies an effect and never picks a target again. Run moves it forward and plays the run animation, but it never calls CheckInRange, so the Priest never leaves its run state. Its spawn setup also never sets an initial state. Since the two castle classes are losing their own SetState(runState) calls, that setup probably now has to enter runState itself.

I'll call CheckInRange from Run, since it is the existing method that chooses a target. In Attack I'll act only when PlayAnimation reports a finished cycle, so the effect lands once per swing and not every frame. On that beat I'll ask GetTargetArmy again, and if the target is gone I'll fall back to runState. An ally of the same mType gets TakeDamage with -mDamage, which heals it the way Heal does. A foe takes mDamage with mTypeAttack. A test should check that an ally gains health, a foe loses it, and the Priest runs again once no target remains.